When I create a new PostgreSQL database from the main window, the program switches to it and reports it as opened. The list view, though, still shows data from the previous database until it is reloaded some other way. It should refresh right after the new database is created and opened.

The create-database handler builds a connection string from the current one with the new name, calls ChangeDataBasePath, and if that succeeds runs _App.Database.CreateSchema and shows the info message. Nothing tells the list form _Liste that its data source has changed, so it keeps the rows it cached from the old database. The list already has a MustReload flag, so I set it to True right after CreateSchema. That way the reload sees the new, empty schema rather than a database without tables. _Liste can be Nothing if the list form was never opened, so the assignment needs a null guard. Whether other paths that call ChangeDataBasePath set MustReload in the same way still needs a look.

A test should create a database while the list is open and check that it reloads and comes up empty. It should also run with no list open and check that nothing throws. I am also dropping a stray blank line at the end of the handler.